The sensor settings editor does not set itself up when it opens. It should list the sensors of the chosen controller and bind every field to the current row, including the ten V/R value pairs, the check boxes and the three dynamic-item combos. The combos should show the controller's items by name, in the user's language. An empty list should start on a fresh record.

Adding a sensor has a second problem. Its new code can collide with an existing one such as "03", because for codes below 10 the free-code check never matches what is stored. New sensors need unique codes so the saved setup is valid.

The sensor form has no load-time setup in this file. Nothing builds a view over `dsSys1.dtSensor`, fills `dataGrid1` or binds the text boxes, numeric fields, check boxes and combos. The sibling item and dynamic-rule editors are getting the same kind of load handler. I will follow their shape so the three editors behave alike.

I will create a `DataView` `dr` on `dtSensor`, filtered by `controller_type` and sorted on `cSensorId`. The sort is required, not cosmetic: `btnnew` calls `dr.Find`, which works only against the view's sort key. The grid and `myBindingBase` both come from this view.

Most scalar fields bind on `Value`. The twenty V/R numeric boxes are different: shipped rows may leave those cells empty, and a NumericUpDown bound on `Value` cannot show DBNull. I will bind them on `Text` in a loop over `dV_V1..10` and `dV_R1..10`. The three combos each get their own `DataView` of `dtAdr` for the same controller, sorted on `cCode`. They show `cNameEn` or `cNameCn` depending on `cLanguage` and bind `SelectedValue` to `cDynamicVUnit`, `cDynamicRValue` and `cDynamicVValue`. Each combo needs its own view: with one shared source they would share a currency manager and move together.

After binding, two steps remain. If the view is empty (`Position<0`), I call `btnnew()` so the user starts on a new record. Then I call `makeedit(true)`. Only after that do I attach `Current_Changed`, so the reset of DBNull-bound combos does not fire while the form is still wiring up. I also need to check that the designer actually hooks the form's Load event to this method.

The second bug is in `btnnew`. It probes `dr.Find(i.ToString())`, so it looks for "3", but the key it then stores is padded to two digits, "03". Below 10 the probe never matches a stored key. The loop stops at 1 every time, and each new sensor gets "01" even when "01" already exists. The fix is to pad the probe the same way the key is stored, `PadLeft(2,'0')`. From 10 upward padding changes nothing, and since `PadLeft` never truncates, three-digit codes still work.

I considered two other fixes and rejected both. One computes max+1 from parsed keys; that gives up the "lowest free number" behaviour and has to handle non-numeric keys. The other stores keys unpadded, which would change the format of existing setup data. Matching the probe to the stored form is the smallest change that keeps both the data format and the intent.

A test should open the sensor editor for a controller and add two sensors in a row. It should check that they get different `cSensorId` values and that both appear in the saved setup file. It should also cover a controller that already has "01": the new sensor must not reuse it. Another test should confirm that a row with empty V/R cells loads and moves between records without a binding error, and that an empty controller opens on a new record.